The four calls to the MM RFID stock web service (add, get RFIDs, update, and the REST_RFID_STOCK call) send the DTO as JSON in a form field named JSONDATA, declared as application/x-www-form-urlencoded. The JSON text goes into the body as it is. Any value containing characters such as &, +, = or % gets split or altered by the server's form parser, so the service receives broken or truncated JSON. The server should receive the exact JSON for every DTO, whatever characters the field values contain.

Each of these methods serializes its DTO with JsonTool.ToJson, builds the endpoint from strMMContent, and prefixes the text with "JSONDATA=". It posts the result through RequestHelper.HttpPost with the content type application/x-www-form-urlencoded, then parses the reply into an XmlDocument whose XmlResolver is null. The comment in the add method even says the JSON is placed in the body without URL encoding. That is where it goes wrong. A form-urlencoded body is split on &, and each value is percent-decoded with + read as a space. Any DTO string holding &, +, %, = or non-ASCII text therefore reaches the service changed, or cut off at the first &.

The fix that fits the declared content type is to URL-encode only the JSON value and leave the key alone, using HttpUtility.UrlEncode. I am keeping the form encoding rather than switching to a raw JSON body, because these are .asmx endpoints that probably read the JSONDATA form parameter. Changing the content type would also need a server-side change. Encoding inside RequestHelper.HttpPost would be wrong too: that helper receives an already-assembled "key=value" string and cannot tell the separators from the data, and other callers may depend on its current behaviour.

All four call sites build the body the same way, so each needs the same one-line change. The outdated comment in the add method should lose its claim about sending unencoded text. I should check that the file already imports System.Web, since HttpUtility.UrlEncode lives there. UrlEncode writes a space as +, which form decoding reads back as a space, so that round-trips correctly. Its default encoding is UTF-8, and that should match how the server decodes the form. It is worth confirming the asmx side expects UTF-8 for Chinese text. Any other callers in the project that build JSONDATA bodies by hand probably have the same problem and should be checked.

A test should capture the posted body for a DTO whose fields contain &, +, %, =, spaces and Chinese characters. It should assert that form-decoding the JSONDATA value gives back exactly the JsonTool.ToJson output. It should also assert that the body has only the one key.